Code across the widgets and panels refers to gauge element flags by names that this enum does not define: Indicator, Values, Multiplier, ScaleText, Days and Others. Those callers do not compile. Every name they use should resolve to the matching existing element, so the code builds and the drawing and selection logic stays the same.

The flags enum defines the drawable parts of the gauge: Background, CenterCircle, Needle, ValuesFont, MultiplierFont, ScaleForeColor, Scale, Text, Caption, and SelectionsOn at 0x10000. It also has All = 0xFFFF. Callers elsewhere use other names for these parts, and the same kind of alias list is being added to sibling enums. I add each missing name as an alias that equals an existing member. I do not add new bits, because new bits would change how masks combine and what All covers. Several names collapse onto one value: ScaleBackground, MultiplierBackground and Base all map to Background. Value, Values and the indicator-text names map to ValuesFont. Defaults maps to None.

One edge case is that All is 0xFFFF, so it does not include SelectionsOn. AllElements = All keeps that behaviour. Because the aliases share values, ToString and Enum.GetName may now return an alias name instead of the original one. Any code that parses or serializes these names probably needs a look. A test should check that each alias equals its target and that All keeps its value.